This class of per-funding-source contribution totals does not compile. Every public property in its "Public properties" region, from IdTaxa to NrPersHandicap, carries a no-inlining attribute that the compiler does not accept on a property. That breaks the build of the whole Compute assembly. The class should compile again. The getters and setters should still be kept from being inlined, as the rest of the project does for its methods. Property names, types, values and XML serialization behaviour must not change, including the two fields that are left out of XML serialization.

At the moment every auto-property in this region has `[MethodImpl(MethodImplOptions.NoInlining)]` sitting directly on the property declaration. `MethodImplAttribute` is only valid on methods and constructors, not on properties, so the compiler rejects each of these declarations. With about sixty of them here, this file alone produces a long stream of errors that stops the build.

The intent is clear from the rest of the codebase: methods such as `GetTotalRetineri` are marked NoInlining, and these properties were meant to behave the same way, with their accessor calls staying real calls. So I want to keep that behaviour rather than just delete the attribute. Dropping it would compile, but it would quietly change how the getters and setters are treated at run time and break the pattern used everywhere else. Turning each one into a full property with an explicit backing field and accessor bodies would also work. It is a lot of churn for sixty members, though, and it adds room for typos in field names. Auto-property accessors can take attributes directly, and an accessor compiles to a method. Putting the attribute on both `get` and `set` is therefore legal and matches the intent exactly, so that is the approach I'll use.

I have to be careful with the two members that also carry `[XmlIgnore]`, `NrPersActive` and `NrPersHandicap`. `XmlIgnore` does belong on the property, so it stays where it is, along with the doc comments above it. Only the method attribute moves inward. Types stay as they are: `NrPersActive` is decimal and `NrPersHandicap` is int, and the nullable decimals and `int?` remain nullable.

There is also an error in a caller. The code that fills the row assigns `NrPersHandicap` from a `Count()` cast to decimal, and a decimal cannot be assigned implicitly to an int property. Since `Count()` already yields an int, the right fix is to drop the cast there rather than widen the property. The same build effort probably turns up more errors in other Compute files, such as missing abstract members on a base class, missing interface members, and enum references that don't resolve. Those need their own fixes before the assembly builds, and where enum names are swapped for numeric literals the codes should be checked against the enum. I'll handle them separately and keep this file's change limited to the attribute placement.

One edge case is worth keeping in mind. The attribute now appears on both accessors of every property. If anything uses reflection to look for it on the `PropertyInfo`, it won't find it there any more. I don't expect anything to rely on that, since the attribute could never legally sit on the property anyway, but a quick search is cheap.

A test should first confirm that the assembly compiles. Beyond that, it should use reflection to check that each property's get and set methods report `MethodImplAttributes.NoInlining` in their implementation flags, so the non-inlining intent is pinned down. It should also round-trip an instance through `XmlSerializer` and assert that every ordinary property survives while `NrPersActive` and `NrPersHandicap` come back at their defaults. Finally, it should set and read a few values, including null on the nullable ones, to confirm that plain storage still behaves normally.